Long-pressing a chat message is supposed to open a sheet of options for that message: Like, Copy Text, Hide Comment and Delete Comment. Today, choosing Copy Text puts the text on the clipboard and shows the "copied" toast, but the options sheet stays open over the chat, and the user has to dismiss it by hand. Tapping Copy Text should copy the message and also close the sheet, the way a finished action should. Nothing checks this flow end to end, so a test should guard the options, their order, and the copy-and-close behaviour.

In the chat view model, CopyMessageToClipboardAsync writes SelectedMessage.Content to the clipboard with Clipboard.SetTextAsync and then shows a toast with AppRes.CopiedToClipboard. It never tells the view to close the options sheet, which is why the sheet stays on screen after copying. The fix belongs in that method: after the clipboard write I call ViewManager?.CloseChatEditView(), and then the toast runs as before. The null-conditional matters because the view model may have no ViewManager attached when the command fires, and a copy should not fail just because there is no view to close.

The option rows are becoming a reusable cell, TextImageCell, that shows a tinted icon next to a label with a separator below. The whole row carries a single TapGestureRecognizer whose Command is bound to the cell's Command. That gives the test a stable way to find the rows by type, read each row's Text, and run a row's action through its one gesture recognizer, without depending on how the sheet lays out its platform views.

For the test, I sign in, create a team, post "bring cones", open the channel from the chat list, and wait for the ChatPage. Then I wait for a MessageViewItem with that content to appear in chat.Chats. To trigger the long press, I avoid the collection view's realized cells, because whether a row is realized probably depends on platform virtualization. Instead I take the ChatTemplateSelector from the page resources, create the row for that message, set its BindingContext, find the GridLongPress in its visual tree, and execute its LongPress command. All of this runs on the main thread through OnMainAsync, since it touches UI objects.

Next, the test polls the sheet's views until TextImageCell rows appear. It asserts the exact texts in order: Like, Copy Text, Hide Comment, Delete Comment. It then executes the tap command on the second row. The clipboard read is asynchronous, so it is polled with Eventually until it returns "bring cones", for up to 10. Finally the test polls until no sheet views remain, which pins down the new closing behaviour and would fail against the current code.